Two problems with Oracle stored-procedure parameters and LOB writes.

First, floating-point parameter values (Double and Single, both single and array-bound) are parsed with the machine's current culture. Under a locale that uses a comma as the decimal separator, a value like "1.5" is misread or rejected.

Second, when a BLOB is overwritten with data shorter than what it already holds, the old trailing bytes stay. Reading it back returns more than was written.

Both must give the same results on any locale and any prior content.

Right now the Oracle parameter setup handles OracleDbType.Double and Single with a plain Convert.ToDouble or Convert.ToSingle. The array-binding path does the same for each element of arrayDatas. Those overloads use the thread's current culture. The values arriving here are probably strings in invariant form, since the callers pass things like "2", so any locale with a different decimal separator breaks them. Passing CultureInfo.InvariantCulture fixes parsing. If data is already numeric, the provider is simply ignored. The integer cases (Int16 and so on) are not affected by decimal separators, so I leave them alone. The ASE side has the same Double and Real conversions, and they get the same treatment for consistency.

For the BLOB writes, the code already wraps blob.Write in BeginChunkWrite and EndChunkWrite. Write only overwrites from the current position. The blob is probably bound to an existing locator, so a shorter payload leaves the old tail in place. Calling blob.SetLength(blobdata.Length) after the write trims the LOB to exactly what was written. I prefer that to erasing or recreating the LOB first, because it keeps the existing flow and fits inside the chunk-write bracket. It is needed in both of the near-identical write branches. An empty blobdata would call SetLength(0), which I need to check still behaves sensibly.

Tests should cover two things. One runs a Double and a Single parameter, both scalar and array-bound, under a comma-decimal culture such as de-DE and checks the stored value. The other writes a long blob and then a shorter one, and asserts the read-back bytes exactly equal the shorter payload.